In the debris item's mower-interaction code, the variable holding the offset between the debris and the mower is named as if it points toward the mower. In fact it is the debris position minus the mower position, so it points away from the mower. The misleading name makes the ground clamp and the collision-normal logic harder to reason about. It also invites sign mistakes in future edits. The names should match what the values actually are, with behaviour unchanged.

The code computes `transform.position - mowerFacade._pMowerPosition` and stores it in `vectorToMower`. The comment above it even says "from mower centre to debris centre". So the vector runs from the mower to the debris, and the name states the opposite direction. The same value, or its flattened copy `vectorToMower2d`, drives four things. It gives the horizontal distance for the vortex-radius test. Its `y` is clamped to zero when it is negative, so debris below the mower centre gets pushed sideways. It gives the full distance for the collision-radius check. Its normalized form is passed as the direction into `MirevexPhysics.RigidBody3d.DoCollisionResponse`. Anyone checking whether that normal points the right way has to flip the name in their head, and that is exactly where a sign bug would slip in.

I could negate the vector so it matches its name. That would change the collision normal and would also invert the meaning of the `y < 0` clamp, so it is a behaviour change I don't want. Renaming to `vectorFromMower` and `vectorFromMower2d` keeps every computation identical. The variables are local to this method, so nothing outside it needs to change. I still want to check that no other local in the method reuses the old name. Since the arithmetic stays the same, existing behaviour is the thing to confirm: debris inside the collision radius should still be pushed away from the mower, and debris below the mower centre should still be pushed sideways.